The one-shot CRC-8 entry point on Hash8Algorithm goes by the name lkn, which says nothing about what it does. Callers in the hashing dispatcher and the tests have to guess. It should carry a descriptive public name that makes clear it hashes a span into a single byte from a seed.

Hash8Algorithm exposes a static method, lkn(ReadOnlySpan<byte>, byte). It folds each byte of the data into a running byte value that starts from the seed. The instance Append method uses it to update crc, the Hash8 case in Hashing2 wraps its result in a one-element array, and a test checks it against the CRC-8/SMBUS check value 0xF4. The name is unclear and fits none of these uses. I'll rename it HashToByte, since it returns one byte and the signature stays the same. I'm choosing a plain rename over adding a wrapper and keeping lkn, because a second alias would keep the bad name public.

The same cleanup is reaching the Blake factories, whose kvl, kvp and kvt become HashData, and the uxa call site in TextHelper. Every caller of lkn has to move to the new name in the same step: Append, the Hash8 case in Hashing2, and the HashingTests assertion. Other callers probably exist in files I haven't checked yet, so I still need to search for them. The behaviour doesn't change, so the existing 0xF4 assertion against the check input with seed 0, now calling HashToByte, is the test that should pin this down.